The rule check's land-use code groups are incomplete or wrong. Commercial/service land only matches '05', and its '05H1' and '0508' subcodes are missed. Industrial/mining storage lists '06H1' where '0601' belongs. Public management/service lacks '0810A'. Parcels with these codes are misclassified by checks, so the groupings need correcting.

These static readonly strings hold quoted, comma-separated land-use codes (dlbm). They are probably spliced into SQL IN clauses or filter expressions so that a check can tell which category a parcel belongs to. Three groups are off. sfyd_dlbms holds only '05', so records coded '05H1' or '0508' fall outside commercial/service land. gkccyd_dlbms contains '06H1', which looks like a typo for '0601', because the other entries in that group run '0602', '0603'. gggl_dlbms contains '0810' but not its suffixed variant '0810A', although the '08H2'/'08H2A' pair in the same group shows that suffixed variants are meant to be listed explicitly.

The fix is to edit the literals directly and keep the existing quoting style, because everything that consumes these strings depends on that exact format. A more general scheme such as prefix matching would change behavior for every group. Dropping '06H1' is a risk: any data that really uses that code would stop matching, so I should check the reference code table before removing it. A test should confirm that each added code is classified into its intended group, that '06H1' no longer is, and that the strings still parse as valid IN lists.